The fixed pauses around serial exchanges, after stopping the polling timer and after each request before its reply is parsed, should be 500 ms wherever they use the shared delay constant. Today that constant is named for 200 ms. The comments describe a 200 ms wait, but the periodic level/current read uses the same constant as a register address that its own log text gives as 500. The wait length, the name code uses for it and that register address should all agree on 500, so that replies have time to arrive and readers are not misled.

The point-table exchange here follows this pattern. It stops timer1, calls serialconnect.delay_ms(DELAY_200), sets MultiReadFlag, sends a request with ReadBufferSendFunction, waits DELAY_200 again, and then parses currentReciveBuffer only if rs485_com_rcv_sign == 1 and the buffer is long enough. For the point table that means 13 bytes or more. If the reply is late, the text boxes simply keep their old values, so a wait that is too short fails silently. The same constant appears in the calibration, information, unit and external-variable paths, and in the HART progress-bar waits.

The constant is also used in one place where it is not a time at all. The periodic read builds readByteArrayGenerate(DELAY_200, 8), and the log line beside it prints "(500, 8)". The comment there already points at that mismatch. So the name DELAY_200 does not say what the code needs. Either its value is probably 500 already and the name is wrong, or the waits are 200 ms when 500 is wanted. In that second case the register read also goes to the wrong address. I want one constant whose name says 500, and every one of these call sites should use it.

I could make the waits adaptive, polling until the expected reply length arrives, and the comments about "a reply of the requested length" hint at that. But currentReciveBuffer and rs485_com_rcv_sign are filled elsewhere, and changing how replies are detected is a much larger change across all these handlers. Keeping the fixed delays and only giving them the right value and name keeps the flow of each handler the same. For the register read, a separate address constant would be cleaner in principle, but the log text and the existing comment both tie it to this same value, so I switch it to the same 500 constant and keep it consistent with what the log reports.

A longer wait has a cost. The point table does one wait per point after a count read, so twenty points now block the UI for at least about ten seconds rather than the four the comment estimates. That comment, and the others that say "200 ms", go stale and still need a look. The hard-coded delay_ms(300) after the disable read-back is a literal and not this constant, so it stays as it is. The timer1.Stop/Start pairing and the MultiReadFlag set/clear points do not move. Only the wait values between them change.

The constant's definition has to change along with these uses, and every other file that references the old name needs to be updated too. Any remaining reference to DELAY_200 will then fail to compile, which is the easiest way to catch a missed call site. Beyond the handlers already listed, other places in the project probably use it as well, and each of them needs to be switched.

A test should pin down that the shared wait constant equals 500, and that the periodic read builds its request for register 500 with length 8, matching the logged text. For the point table, a check with a fake serial layer that delivers replies just under 500 ms should show the boxes filled. A reply shorter than 13 bytes or with rs485_com_rcv_sign not 1 should still leave them unchanged.